The only test covering purchases goes through the whole workshop screen. It injects items into the shop list, drives `WorkshopScreen`, clicks the message board and checks the gold-offer message. When it fails, there is no way to tell whether the buying logic or the UI flow broke. I want a direct test that buying with in-game gold through `BuyManager` deducts the price and adds the item to the inventory. It should also check that a purchase the player can't afford is refused and leaves both gold and inventory untouched. The existing workshop-flow test should stay as a separate test.

Today `BuyingInTheWorkshopTakesThePriceOrOffersGold` does everything at once. It fetches the workshop list from `ShopManager`, adds two helmets with ids 4242 and 4243 priced at 120 gold, and reloads a `WorkshopScreen`. It sets the player's gold to 200, then shows and buys each item and clicks OK on the board. The checks are that gold drops to 80 and 4242 is owned. After the second attempt, gold must still be 80, 4243 must not be owned, and the board must show `BuyGoldMessageBuyItem`.

That single test mixes two concerns: the arithmetic and inventory effect of a purchase, and the screen plus message-board choreography around it. The purchase core is `Singleton<BuyManager>.Instance.Buy(item, null, false)`, which returns a bool. Testing it directly gives a failure that points at the purchase logic rather than at screen state, board cleanup or shared shop-list mutation. I'm assuming the `null` and `false` arguments select a plain gold purchase with no callback and no extra prompting. That should be checked against `BuyManager` before relying on it.

I'll rename the current test to `BuyingWithGameMoneyTakesThePriceAndFillsTheInventory` and strip it down. It won't touch `ShopManager`, `WorkshopScreen` or `MessageBoardManager`, and the helmets don't need to be in the shop list. The test creates the helmet, sets gold to 200, asserts `Buy` returns true, and checks 80 gold remaining and 4242 owned. Then it builds the second helmet and asserts `Buy` returns false, gold is still 80, and 4243 is not owned. Asserting the return value matters: a silent no-op and a deliberate refusal should not look the same.

The original UI test isn't discarded. It moves unchanged, same name and body, to the end of the class, so the offer-gold message and board interaction stay covered. Keeping it separate also means the board cleanup stays confined to the one test that uses it.

Edge cases for the direct test: the affordability boundary is not probed exactly, since 80 is simply below 120, so an off-by-one on equality isn't pinned here. The test relies on `FreshProfile` resetting the inventory so 4242 and 4243 start unowned. The gold reset via `AddGold(200 - current)` already handles any leftover balance. Since the two tests reuse the same ids on possibly shared singleton state, `FreshProfile` must isolate them; that needs a look if the tests run in one process.